The local variable names in `CreateInput`, `li` and `li2`, say nothing about what they hold. That makes the method harder to read and review than it needs to be. They should be renamed so that a reader can tell at a glance which variable is the input being built and which is the leaf attached as its child. Behaviour must stay exactly the same.

`CreateInput` builds a `LogicInput` from a ushort ID. If the ID has the 0x8000 bit set, it marks the input as negated and removes that bit. For timer or gate IDs it takes the child from the supplied list with `First`. For IDs in the network-gate ranges, such as digital outputs and special functions, it creates a `LogicLeaf` carrying the ID and sets it as the child. The two locals are called `li` and `li2`. The second name is the worse one, because `li2` suggests a second `LogicInput` when it is actually a leaf. I'll rename them `input` and `leaf` to match their types and roles.

This is a rename of locals only, so no signature changes and no callers need updating. The conditions, the ranges and the negation handling all stay as they are, and so do the comment explaining the negation-bit strip and the German comments. Existing tests for negation, gate lookup and leaf creation should pass unchanged. I don't need to add any new test for a pure rename.